When a toast is shown from a background thread, the caller's chosen toast control is thrown away and replaced with a plain default view on the UI thread. Cross-thread calls should display the same toast control the caller passed in, as calls on the UI thread already do.

The private Show takes a Control, a ToastControl, the text and the display options. When frm.InvokeRequired is true it builds a showDelegate and re-posts through frm.BeginInvoke. But showDelegate has only six parameters (frm, text, autoHide, image, isError, anchor). Assigning Show to it therefore binds the six-argument overload, which, as the comment says, builds its own ToastView on the UI thread. The toastControl argument is silently dropped. On the UI thread, by contrast, the caller's control is used.

The fix is to give showDelegate the same seven-parameter shape as the private Show, so the method group binds to that overload. The toastControl then goes into the BeginInvoke argument array in matching order. Adding a second delegate type would also work, but the existing delegate appears to serve only this re-post, so changing its signature is simpler. I should check that nothing else uses showDelegate. It is public, so external code could break, and that needs a look. The outdated comment needs updating too.

A test should call Show with a custom ToastControl from a worker thread and assert that the instance the form displays is that same control, not a new ToastView.